Skin and theme unlock states are persisted as a comma-joined string in PlayerPrefs and parsed back with a private parser in LevelData. Every other part of the project that stores arrays does so through the shared GarviLio binary save helper, so this class is the odd one out. It carries its own string format and its own parsing code, which can throw on malformed input. The goal is for skinStates and themeStates to save and load through the same shared mechanism as the rest of the game's array data, with the one-off parser gone.

Right now the save routine writes skinStates and themeStates with PlayerPrefs.SetString, joining the ints with commas. The load routine reads them back through the private LevelData.LoadArray. That method fetches the string with an empty default and returns an empty int array when the string is empty. Otherwise it splits on commas and runs int.Parse over each piece. That is a second serialization scheme living in this class alongside the shared BinarySave_Helper in GarviLio. It also means a stray or hand-edited value makes int.Parse throw in the middle of loading.

I'll route both arrays through BinarySave_Helper instead: SaveArray on the way out and LoadArrayI on the way back in. Keeping the same key names keeps things readable. It looks like a struct, since I'm calling it as default(BinarySave_Helper), and that's probably how the other call sites use it too. I still need to confirm the exact signatures and whether LoadArrayI returns an empty array or null when nothing is stored. The existing code gives an empty array, and anything indexing skinStates or themeStates probably expects a non-null value. With the helper in use, LoadArray has no callers left, so I'll delete it and add the GarviLio using.

I'm choosing the shared helper over tidying up the local parser, for example by switching to TryParse. The aim is one storage path, not a sturdier copy of the old one. The scalar fields stay on plain PlayerPrefs calls because they're unaffected.

One edge case I need to check: players who already have saves in the comma-string format under "skinStates" and "themeStates". Whether the helper can read those, or silently gives back something empty, depends on how it stores data. I have to look at that before I rely on it. If it can't read them, unlocked skins and themes would be lost on update. A test should round-trip both arrays through save and load, including an empty array. It should also check what loading returns when the keys don't exist at all, so it's clear the result matches the old empty-array behavior.